The user editing form misbehaves in three ways. When two forms are open, the password, app-user, customer code and user ID editors of one form can point at controls from another. The form throws a null reference when there is no list of editor names to change. A malformed encoded string crashes decoding instead of being handled by its existing error path. All three should be fixed.

Three separate robustness problems sit in this class. The editor references `_FPassword`, `_FPasswordSure`, `_FIsAppUser`, `_FCustomerNCodeID` and `_FUserID` are declared static. Each form instance assigns its own controls to them, so a second instance overwrites what the first one holds. Making them instance fields ties each reference to its own form. I need to check that nothing in a static context reads them. `CryptKey` and `IV` can stay static because they are not per-form controls. Separately, the loop over editor names copies `_asEditorNameWillBeChange` and enumerates it directly. If that array was never set, foreach throws. Falling back to an empty array turns that case into a no-op, and I don't have to wrap the loop body in a guard.

In the decoding routine, `Convert.FromBase64String` runs before the `try`. Malformed input throws a FormatException that the existing catch never sees, even though the spaces-to-plus replacement shows the input can arrive mangled. Moving that call inside the `try` sends such input through whatever the catch already does. I should confirm the catch returns something sensible for callers. Tests should cover two open forms keeping their own editors, a null editor-name array not throwing, and invalid base64 reaching the catch branch rather than escaping.